The tutorial starts the Nomad the same way a normal game does: only its technologies, working, in the first free slots, with no resources in the cargo. The tutorial's steps point at particular slots and expect fuel, oxygen, titanium, uranium and platinum there, so some of its arrows land on empty or wrong slots. Some steps also ask the player to click a slot, which nothing registers. The tutorial ship should start with a fixed, full cargo that matches what each step points at and explains, so the tutorial can be played through.

Today this scene builder gives the Nomad only `ship.InitialTechnologies` from `NomadTechnologies`. The game start code walks that list and places each technology in `SpaceShip.GetEmptySlot()`, so the cargo is technologies in slots 0 to 4 and nothing else. TutorialView addresses slots by index. Steps 32, 33 and 26 point at slots 3, 4 and 6 and expect titanium, uranium and platinum there, and the tutorial's story needs fuel, oxygen and titanium in the hold. None of that can happen with first-free-slot technologies, so the layout has to be fixed per slot.

I'll give the Nomad a second, slot-by-slot list for the tutorial, next to its normal start. It is a small table of slot, technology, resource and tons, where tons of 0 means a technology. The builder copies it into a serializable `SpaceShip.StartingItem` list on the ship. The start code then chooses that list when `IsPlayingTutorial` is set. It wraps `InitialTechnologies` as items with slot -1 otherwise, so the normal game keeps its current behaviour. I prefer this to adding resources after the technologies are placed, or to reordering `NomadTechnologies`. Reordering cannot put resources anywhere, and a later fill-in would still depend on which slots happen to be free. A separate list also keeps `ListKnownTechnologies` coming from `InitialTechnologies`, so the same five technologies stay known. For that, the tutorial list must hold exactly the probe, drill, reactor, telescope and cryonics.

The layout is slot 0 the hydrogen probe, 1 hydrogen 40, 2 oxygen 40, 3 titanium 15, 4 uranium 5, 5 drill, 6 platinum 5, 7 reactor, 8 telescope, 9 cryonics. That fills the cargo on purpose. The Space Folder lesson needs a free slot, and it comes from dismantling the cryonics. So the cryonics' dismantle yield changes from carbon to oxygen, which merges into slot 2 instead of needing a new slot. Carbon would have had nowhere to go. In the same way, the reactor's repair cost changes from iron to titanium, because the ship carries no iron and the tutorial repairs the reactor. Titanium 15 covers the 5 for that repair and 10 for the Space Folder, whose build cost starts with Titanium:10. This depends on the middle and last cost fields being repair and dismantle. I should confirm that against the parser, and check that the Space Folder's platinum and uranium needs fit the 5 tons in slots 4 and 6. These cost edits also apply outside the tutorial, which seems acceptable for balance, but I'll note it.

The tutorial's slot steps need a click on a slot to be noticed even when the item's button is off. So each `EmptySlot` gets an `EventTrigger` with a `PointerClick` entry, next to the `Image` it already receives. TutorialView probably hooks that entry's callback, and I still need to check that it does. Slot indexes come from `ListEmptySlot[i].Index`, so the numbers in my table must match those indexes.

Other pieces move with this. The tutorial step table gains marks for the popup's close, the solar system button and dismantling. The shared popup's `EscapeButton` goes into `ButtonsException` so the broken-reactor and repair messages can be closed during the tutorial. `ResourceItem.Init(slot, resource, tons)` must accept a starting amount and set up the slot's contents correctly.

A test should start the tutorial and check every slot against the table, with resource tonnages right and technologies working. It should check that a normal game still fills the first free slots with the five technologies, and that known technologies match in both modes. It should also check that repairing the reactor leaves titanium 10, that dismantling the cryonics raises slot 2's oxygen and frees slot 9, and that clicking slots 3, 4 and 6 advances steps 32, 33 and 26.